The model-data member that says which IFC schema is being read or written has a cryptic name, `ags`. That makes the schema checks in entity readers and writers such as IfcWall hard to follow. It should get a descriptive name everywhere it is used, and read and write behaviour must not change.

In IfcWall, ReadAttributes compares Schema.ifc2x3 with UtilityIFC.ModelData.ags to decide whether a predefined-type field follows the building-element fields. STPData compares anr.ags with Schema.ifc2x3 to decide whether to append that field, writing ",$" for NOTDEFINED. The name `ags` says nothing about its role. The same checks appear in the plate, opening, shading device, process and valve classes, and a sibling member `agu` holds the current model view. I am renaming the schema member to ExportFlag and `agu` to CurrentModelView. A wrapper property would only leave two names for one thing.

This is a pure rename, so every comparison keeps its operator and operand order. IfcWall keeps the IFC2x3 check that skips the type field on both read and write. Every reference across the project has to move together, or the build breaks. That includes the declaration, which I still need to find. A round-trip test should pin down the behaviour: an IfcWall under ifc2x3 writes no type field, and under another schema it writes ",$" for NOTDEFINED and ",.X." otherwise, then parses back to the same value.